When a sheet opens with its own menu, its toolbar codes don't show on that menu. The global m_gift_main stays on the frame menu, so the sheet's toolbar settings land on a menu nobody sees. The global should follow the menu actually being shown.

Right now `create` in c__m_gift_main assigns the application's m_gift_main global only when the exact runtime type is c__m_gift_main. Sheet menus, probably descendants such as c__m_gift_operator, skip that assignment. So when a sheet like w_vdgddetl_sub opens and sets its toolbar codes, anything reaching the menu through `app.m_gift_main` still gets the frame menu. The items that should be visible never appear on the sheet's own menu.

The fix is to drop the type guard so every instance, descendant or not, registers itself as the current m_gift_main. That is simpler than threading the active sheet's MenuID into every caller. The existing test that insists a sheet menu leaves the frame global alone contradicts the wanted behaviour and has to go. Its replacement should open w_vdgddetl_sub over w_main_base. It should then assert that the sheet's MenuID is the same object as `app.m_gift_main`, and that exactly m_refresh, m_filter and m_modify are shown. The path that switches back to the frame menu after a sheet closes or loses focus still needs a look, so the global doesn't keep a stale sheet menu. I'll also reword the of_sheetevent comment while I'm here.